When the validation check for adding or updating a resource group throws an exception, the error appears in the status bar but the add or update still goes through. A failed check should instead stop the operation, just as a failed validation would. Otherwise records get saved that were never actually validated.

Right now each catch block in the add and update handlers only writes a translated error to the status bar, using "DORBEFEN_AddError" and "DORBEFEN_UpdateError". It never touches the bubble flag. The comment in the add path states this outright: SetBubbleEvent is never called there, so the handler does not stop the add. So when the check throws, the event keeps bubbling and the save goes ahead. That is the wrong way to fail, because the check never finished.

The fix is to call SetBubbleEvent(false) in both catch blocks before the status bar message, and to rewrite the add-path comment so it says the operation is now stopped. I'm leaving the message text and message keys as they are. Both paths need the change, since the update catch says it behaves the same as the add. A test should throw from the check in each path and confirm that the bubble flag ends up false and the error text still reaches the status bar.